The GeoStampWindow partial class carries a set of thin aliases. These are methods that only forward to another method under a different name. Among them are two `Map` overloads that call `Apply` and `ApplyRow`, a `PaintCell` that calls `CellLabel`, and an `ExamplesList` property that just returns `_deleteButton`. Readers have to chase each alias to find the real method, and `ExamplesList` has a misleading name for what is really the delete button. The goal is for the window's code to call the real methods and fields directly and for these aliases to go away. The window's behaviour must not change.

Today the window's editing code goes through forwarding shims declared alongside the other "methods the parts call under another name or form". `Map(change, scope)` forwards to `Apply`, and `Map(row, change, scope)` forwards to `ApplyRow`. `PaintCell(cell, withWeight)` forwards to `CellLabel`. `ExamplesList` returns `_deleteButton`. None of them adds logic, so each call site just takes an extra hop. `ExamplesList` is actively wrong as a name, since the control added next to the insert button is the delete button.

I am removing these particular shims and rewriting their callers. The signature-span update, the row height snapping and the row style change call `ApplyRow`. Appending a signature row calls `Apply`. The cell labels in the row summary and in the cell chips call `CellLabel`. The strip under the stamp list adds `_deleteButton` directly. I could keep the shims and only add comments, but that keeps two names for one operation. The `Change` overloads are a similar case, and the same kind of cleanup could apply to them. I am leaving them alone for now so that this step stays small, and I will probably look at them separately.

Each replacement has the same signature as its alias, so overload resolution does not change. The row-index overload still takes `(int, Func<GeoStampRow, GeoStampRow>, Scope)`, and the model overload takes `(Func<GeoStampModel, GeoStampModel>, Scope)`. The scopes passed in stay exactly as they are: `Scope.List` for the row edits and `Scope.Preview` for appending a signature row. The bounds checks around the row-index calls also stay, for example `row >= 0 && row < Selected.Rows.Count` and the `index < StyleOrder.Length` guard. Before deleting the definitions, I still need to search every partial file of the window for leftover uses of `Map`, `PaintCell` or `ExamplesList`. If I miss one, the build fails.

Behaviour should be identical, so a test should confirm it. Changing a row's height should still snap the value to a multiple of `GridUnit`, with halfway values rounding away from zero. Adding a signature row should select the new last row and reset the cell selection to -1. Cell chip labels should match `CellLabel(cell, true)`. The button next to insert should still be the delete button.